The rounding rule that leaves billed minutes untouched is named `Otherwise`. That name says nothing about what the rule does and reads like a catch-all fallback. It should be named `Exact`, so that anyone choosing a rounding rule can see from the name alone that minutes are billed as recorded.

`RoundMinutes` returns `minutes` unchanged in two cases: when the rule is `RoundingRuleKind.Otherwise`, or when `incrementMinutes` is zero or negative. The non-positive check also keeps the later rounding from dividing by zero. That behaviour is correct. The trouble is only the enum member's name, which hides its meaning, and the doc comment repeats it. I am renaming the member to `Exact` and updating both the guard and the summary. The increment check and the early return stay exactly as they are.

I considered keeping `Otherwise` as an alias with the same value. I prefer a clean rename so that only one name can appear in new code. The enum declaration and every other reference need updating too. Any place that parses or stores the rule by its string name, such as configuration or persisted data, still needs a look, because old values would no longer match. Tests should pin down three things. `Exact` returns the input for any increment. A zero or negative increment returns the input under every other rule. The remaining rules still round as before.